Three shared components ignore what their parent gives them in some cases. An enum select cannot be used without a resource type; it should then list each member by its own name. A lookup select shows the right item at first, but when the parent later sets another id in code, the field keeps showing the old item. A data grid given local Items shows only the list it had at first render and ignores a new list. Each should follow its parameters, and the component tests should cover these three cases.

Today EnumSelect creates its localizer in OnParametersSet only when ResourceType is given, and the item content always reads L[key]. Without a resource type, L is never assigned, so rendering the list probably fails. The fix is to make L nullable and fall back to item.ToString(). For the test, I turn the existing fact into a theory with two rows. With ExampleResource the names stay "All types|Novel|Poetry|Science fiction|History". With a null type the raw member names appear: "Any|Novel|Poetry|ScienceFiction|History". The rest of the test works for both rows: the initial "Poetry" value, and clicking the fourth item to get ScienceFiction. I pass the expected names as one pipe-separated string and split them, because that is simpler than passing arrays through InlineData.

SharedLookupSelect runs its SearchFunc lookup only while _selectedItem is null. Once an item has been found, a new Value from the parent never triggers another lookup. The fix is to search again whenever Value no longer equals ItemValueFunc of the shown item. This still relies on SearchFunc returning the item for empty text. I extend the existing lookup test: after the first assertion, re-render byId with Value 2 and wait for "Charles Dickens". The lookup is asynchronous, so WaitForAssertion is needed rather than a plain assertion.

SharedDataGrid copies Items into _items in OnInitializedAsync, so a later Items parameter never reaches the grid. Moving the copy into OnParametersSetAsync makes it follow each parameter set. It still applies only when OnServerData is null, so server-driven grids are unaffected. I could keep the initialization hook and add change detection, but taking Items on every parameter set is simpler and matches how the parameter is meant to be read. The new test renders an int grid with an empty list and a MobileTemplate that writes "Book {i}". It then re-renders with 1, 2 and 3 and checks the .cursor-pointer texts, the same selector the paging test uses.

The same batch also touches NavMenu: it now catches a failing reload and subscribes before the first load. That gets its own test with the navigation tests, not here. The three tests here should pin down visible text only, not internal fields.